Several event handlers and status callbacks in the XML sync form are declared `async void` even though none of them awaits anything. This covers the manual-run buttons for new stock, stock update, quantity and orders, plus the quantity status and progress-bar callbacks. Each body is also wrapped in a redundant extra pair of braces. This draws compiler warnings about async methods without await, and it suggests asynchronous behaviour that isn't there. The handlers should be plain synchronous methods with tidy bodies, and behaviour should stay unchanged. The doc comment that calls the quantity status callback "async void" should stop saying so. An import that becomes unused should go.

Right now `btnTest_Click`, `btnUpdateStock_Click`, `simpleButton1_Click` and `btnSiparisAktar_Click` are all `async void`. Each one zeroes its countdown field (`_totalNewStockSeconds`, `_totalUpdateStockSeconds`, `_totalQuantityStockSeconds`, `_totalSiparisSeconds`), stops the matching timer, sets the checkbox text to "Otomatik çalışsın | 00:00" and calls `RunWorkerAsync` on the matching BackgroundWorker. None of them contains an `await`. The two quantity callbacks, `TargetDbCores_quantityStockStatus` and `TargetDbCores_quantityStockProgressbar`, are also `async void`. All they do is queue a UI update through `BeginInvoke`. Every one of these bodies sits inside a stray inner block that has no purpose.

The cause is that `async` was put on methods that never await. The compiler then warns that the method will run synchronously. The keyword also adds a state machine, and an exception inside it gets re-raised on the synchronization context rather than thrown straight from the handler. Since nothing is awaited, the code already runs fully synchronously up to `RunWorkerAsync` or `BeginInvoke`. Dropping `async` therefore changes nothing the user sees. It only removes the misleading signature and the warnings.

I could make these handlers truly asynchronous with `Task.Run` and real awaits, but that would fight the existing BackgroundWorker design. The workers already move the heavy work off the UI thread. `BeginInvoke` already marshals status updates back. So the right fix is to remove the keyword, not to add awaits. I'll also flatten the extra braces while I'm in these methods, because they add indentation and nothing else. The progress-bar lambda keeps its body exactly as it is: it sets `Properties.Maximum` and then `EditValue` on `pbcQuantity`.

One edge case stays the same: if a worker is already busy, `RunWorkerAsync` throws `InvalidOperationException`. Under `async void` that exception was re-raised through the synchronization context. Now it surfaces directly from the click handler. Either way it reaches the WinForms thread-exception handling, so in practice the result should be equivalent. I'm not adding an `IsBusy` guard here, because that would be a change in behaviour. Also, the callbacks still use `BeginInvoke`, so the caller returns before the label or progress bar updates. The doc comments already say this, and I'll keep that wording. I'll only drop the phrase "async void" from the status callback's summary, since it will no longer be true.

With `async` gone, `System.Threading.Tasks` is probably unused in this file, so I'll remove that using. I still need to check that no other member of the form refers to `Task` or `Task<T>` before I do. The event subscriptions need no change: the signatures stay `void` with the same parameters, so designer wiring and the delegates that `TargetDbCores` raises still match. Other `async` methods in the form that do await something are out of scope.

There is little to unit-test, since these are WinForms handlers. A check should confirm that the project builds without the "async method lacks await" warnings for these methods. It should also confirm that clicking each manual button still zeroes the counter, stops the timer, shows "Otomatik çalışsın | 00:00" and starts the worker. Finally, it should confirm that quantity status text and progress values still reach `lblQuantityStatus` and `pbcQuantity` while a quantity sync is running.